When a user clicks a column header to re-sort or regroup the root rows, the grid's row scroll region can keep pointing at the row that used to be first. The view then opens partway down instead of at the top. A region that was showing the rows from the top should show the re-sorted rows from the top.

After sorting, the method hands the sorted array to SetRows, which replaces the order in sparseArray. Each RowScrollRegion tracks its own InternalFirstRow. That reference survives the re-sort, so a region that was anchored at the old first row now starts wherever that row landed. The rows above it are scrolled out of view even though the user never scrolled. To fix it, I capture the first row before SetRows, but only when this is the root rows collection and the array is not empty. Afterwards, for each region in Layout.RowScrollRegions whose InternalFirstRow is still that old row, I call SetFirstRow(null), which should make the region start at the top again.

I leave regions the user had scrolled elsewhere alone, since keeping their anchor row is reasonable. I also guard against a null Layout. Child collections are skipped because only root rows sit at a region's top here. A test should click a header to sort descending and check that the visible rows in ActiveRowScrollRegion match the sorted order from the first row, not just the collection's order.